Visiting a neighbour's city does not work unless something outside the visit manager supplies a way to load cities. By default nothing loads, so tapping Visit on a neighbour shows nothing. The visit should use what the game already has. Visiting should show the city the neighbour's cloud sync stored. Going home should bring back the player's own city exactly as it was when they left. After the return, normal play should resume and saving should start again. Any taps made during the visit should then be rewarded at home.

Right now `CityLoader` is a static `Action<string, Action<bool>>` and starts out null. The class summary says plainly that without it no friend's city can be shown. The only thing that can fill it is the visit flow, and the neighbour bar's Visit button has nothing to call. The save pause is taken when leaving home and released in `FinishChange`. Nothing saves home before that pause, though. If home isn't saved first, the city that comes back could be older than the one the player left. `FinishChange` also does nothing with the game-state stack, so a `VisitState` pushed for the visit would stay on top after returning home.

I'll give `CityLoader` a default, `LoadSavedCity`, and keep the field assignable so a flow can still replace it. This is better than asking every caller to wire up a loader, because everything needed already exists. For home, when the id is `SVGameManager.PlayerIDString`, `LoadUserBlob` reloads the local blob. For a neighbour, `MobileStorageManager.Instance.GetBlob` with blob type "v3" fetches what that player's cloud sync stored. `SVCloudSyncV3Utils.DecodeGetBlobResponse` decodes the response, and an `SVBlobIO` for `kUserBlobName` decompresses the base64 payload. I'm adding a small `LoadVisitedUserBlob` on the game manager. It hands the neighbour's component data to the registered components as if it were the player's own, the same way `LoadUserBlob` does, so the board code needs no visit-specific path.

The loader must only call `done(true)` once entities are on the board. I hook `SVEntityChunkManager.LoadAddedEntitiesComplete` through a static `s_whenLoaded` that unsubscribes itself. I subscribe before starting the load, since the load probably finishes quickly and the event must not be missed. If `LoadUserBlob` or `LoadVisitedUserBlob` returns false, I unsubscribe and report false. A missing home blob is logged as an error. A neighbour blob that is null or has `StorageStatusCodeFailure` returns false before anything subscribes. A storage error callback logs and returns false. Only one handler slot exists, which matches the one-change-at-a-time model this class enforces through `VisitModeLoading`.

To make home match what the player left, I call `SVGameManager.Instance.SaveImmediate()` just before taking the pause, while leaving home. While the pause is held, nothing can save over the player's city. When home is back, `FinishChange` pops `VisitState.Instance` off `SVGameStateManager` if one exists, so normal play resumes. Two lifecycle gaps get fixed as well. `Awake` resets the static `VisitMode`, `VisitModeLoading`, `VisitModePlayerId` and `VisitModePlayerIsNew`, because statics survive when a board is rebuilt, for example across in-process games. `OnDestroy` disposes the pause handle if the board is torn down mid-visit, so saving isn't blocked forever.

The summary should now describe the default loading and the queued "i*" transactions that replay the visit at home. Those transactions are handled elsewhere, and I still need to check that the reward path really replays them once home is loaded.

A test should run two in-process games against one store. The neighbour places a second house and quits so it syncs. The player finds the neighbour through the bar's Explore tab and visits. The test then asserts four things. `VisitMode` is true and the HUD shows the visit HUD with two houses. Tapping the visit pick makes it disappear. After exiting, `VisitMode` is false, the play HUD is back and there is a single house. Hearts have gone up by the expected amount, the visit action is recorded, and the neighbour's visit count is one.